Several tests still build parts of screens by hand before running. The anniversary gift test, for example, adds an empty widget root to the prefab, and other tests add map stage nodes or button components. These hooks are no longer needed, and they hide whether the real screens work as loaded. The tests should open each screen as it is and rely only on the real prefabs.

Today `Open` in the gift event tests takes an optional `art` action and runs it right after `TestGame.StartAsReturningPlayer`. `OpenAnniversary` uses that hook to create a "WidgetsRoot" GameObject and parent it under the loaded "AnniversaryGiftView" prefab, because the view looks a tab's widget up by name before making it. The other test files have the same pattern: `EnterStage`, `OpenCentre`, `OpenTab`, `OpenFromCity`, `OpenHades` and `OpenStages` all take a similar action, and helpers like `StandInArt` and `ActivityTests.Art<T>` patch the loaded prefabs. Since the prefabs now carry these pieces, I'm taking the parameter out entirely instead of leaving it optional and unused, so no caller can quietly add fixtures again.

`OpenAnniversary` becomes a plain call to `Open("AnniversaryGift", A)`. Every caller that passed an `art` argument has to drop it, and the activity and main city tests lose their inline patches too. The existing assertions stay as they are. They now check that the anniversary screen opens on the guild tab with its real widget root, and that the other screens find their nodes and buttons without help.